The test for the "Nowy w trybie śledzenia zmian" tile is skipped. In roughly one full run in three, the wizard stays stuck on its second page while the act search's wait window is up, though the test passes alone. It should be reliable again so it can run in CI and guard that feature.

The test's form handler recognises the search form by some condition. It treats every other form that appears as the wizard and starts its Next/Next/Finish sequence on it. The wait windows that pop up during the act search and the download are not the wizard, but they fall into that last branch. So the test's clicks run inside the wait window's nested message loop instead of against the wizard. Depending on timing, the wizard never advances past its second page. That fits the failure happening only sometimes in full runs, where timing differs.

I'll name the wizard exactly, by checking that the form's type name is TrackingChangesAmendmentLegalActWizardForm. Any other form gets false back, which probably means the handler leaves it alone. The wait windows then close on their own. Matching by type name rather than by type keeps the test free of a direct reference to that class, which is probably not public. With this in place I can remove the Skip and make the test a plain Fact. The test should still show that the wizard reaches Finish and produces the package in tracking-changes mode.